The trick shot timer's fade-in can't be tuned separately from its shrink. Its alpha follows the scale easing curve and always climbs to fully opaque. Designers want the fade to have its own easing curve and a configurable peak opacity, so the effect can be styled independently.

In the update method I compute offeringTimer as OfferingTimer divided by offeringDuration. I use it to drive the fill sprite, the scale of scaleNode and the alpha of alphaWidget. Both the scale and the alpha call GoTweenUtils.easeFunctionForType(scaleEaseType), and the alpha gets a change value of 1, so it always rises from 0 to 1 on the scale curve. That coupling is the whole problem. Whoever tunes the shrink is also changing the fade, with no way to cap it.

The fix is to give the alpha its own ease type and a peak. I evaluate the ease function with alphaEaseType and pass maxAlpha as the change argument, so the alpha runs from 0 to maxAlpha. This is better than multiplying a 0–1 eased value by maxAlpha afterward: the ease signature already takes begin and change, so scaling happens inside the curve. alphaEaseType and maxAlpha still need to exist as serialized fields on this class. I need to check that, and give them defaults that keep today's look: maxAlpha of 1 and the same ease as scaleEaseType. I'll also update the comment. A test should check that alpha equals maxAlpha when offeringTimer reaches 1, and that it equals 0 when offeringTimer is 0.